The host's schedule contracts turn secondary-event data into JSON with their own serialiser, separate from the one used for storage. The two formats can drift, so data sent through the host may not match what is saved. Secondary-event data should have one JSON format everywhere.

Right now `ScheduleContractMapper` uses `SecondaryEventContractJson` for both directions. `Serialise(layer.Data)` fills the contract's data JSON, and `Deserialise(kind, dto.DataJson)` rebuilds the data when a `SecondaryEvent` is made from a DTO. Persistence already has `SecondaryEventJson` in `LantaNix.Playout.Infrastructure.Persistence`, which probably does the same job for stored rows. Keeping two serialisers means every new secondary kind or field has to be added twice, and any gap shows up as contract JSON that storage reads differently.

I'll point the mapper at `SecondaryEventJson` and add the persistence using. I won't make that type public. Instead the infrastructure assembly gets `InternalsVisibleTo("LantaNix.Playout.Host")`, so the helper stays internal and the host can reach it as well as the infrastructure assembly itself. After the switch, the host's own serialiser probably has no callers left, but that needs checking before I delete it. A test should round-trip every secondary kind through the mapper and check that the JSON equals what persistence writes. It should also check that deserialising the contract JSON gives back equal data, including empty or null data.